The doc comments on Observable<T> and its Emit method use XML summary blocks, which is out of step with the plain comment style wanted across the project. Convert them to ordinary line comments without losing any of the wording, so the code reads consistently.

Observable<T> carries two XML doc blocks. The one on the class explains that it holds a single value, notifies listeners with the new and old values only on a real change, and keeps Set virtual so subclasses such as ObservableLS can mirror the value. The one on Emit says handlers may add or remove handlers during a call, and that a throwing handler is logged while the rest still run. These notes are useful, but the summary tags add noise and don't match the lighter comment style the project is moving to. So I keep the text word for word and only drop the tags, turning each line into a plain // comment.

Behaviour doesn't change, so there's nothing for a test to pin down beyond the build still compiling. IntelliSense tooltips and any XML documentation output will lose these two descriptions, which is the accepted trade-off. Other files are getting the same treatment, and ObservableLS is probably among them.